Several controls on the ePad-vision tester form have names that no longer match what they do or what their captions say. The "Trail" checkbox is named as if it were "Tail". The label captioned "Effect:" is named after a "Board". The button captioned "SerialNumberGUID" is named the other way round, as a "GUI serial num". These names are confusing when reading the code. They also matter to the UI tests, which look controls up by name. The controls should be renamed to match their captions and the properties they drive. Layout and behaviour should stay exactly as they are.

The designer file declares, instantiates, configures and parents three controls whose names drift from their purpose. The checkbox chk_InkTail carries the text "Trail". The form code uses it to set and read back SignaturePad.InkTrail. The label lbl_WidgetBoard sits in grp_WidgetOperation with the text "Effect:". The button btn_GetGUISerialNum shows "SerialNumberGUID". Its click handler shows ePadInstance.SerialNumberGUID. In each case the identifier is either misspelled or reads as something unrelated. The Name property strings repeat the same wrong names.

This is not only cosmetic, because the tests locate controls by those Name strings. The ink-settings test fetches "chk_InkTail". The device-info test clicks "btn_GetGUISerialNum" through its Message helper. So the names form a contract with the tests. I want that contract to say what the controls mean: chk_InkTrail, lbl_WidgetEffect and btn_GetSerialNumberGUID. The last one follows the existing btn_GetSerialNumber and the SerialNumberGUID property it exposes.

One alternative is to fix only the captions, or only the field names, and leave the Name strings alone. That would leave the code and the tests referring to different things. Keeping the field name and the Name string identical is the designer's own convention. The tests rely on it, so I rename both together. I also don't add new controls or touch captions, locations, sizes or TabIndex values. Text stays "Trail", "Effect:" and "SerialNumberGUID", so nothing visible to the user shifts.

Within the designer file, each control shows up in several places, and every one must change in step. Those are the constructor call in InitializeComponent, the Controls.Add into its parent, the property block with its comment header, and the private field declaration. For the button that means the Add into the form itself, and for the others their group boxes. The button's Click wiring must point at a renamed handler, btn_GetSerialNumberGUID_Click. If one occurrence is missed the build fails, which is a useful check. A stale Name string would compile, though, and only break name-based lookups.

Outside this file, the handler in the form's code-behind gets the new name. The two places that read and write chk_InkTrail's Checked state against pad.InkTrail need updating. Both test files need the new lookup strings. lbl_WidgetEffect seems to be referenced only in the designer, but I should search the project for lbl_WidgetBoard to be sure. I should also check the form's .resx for any entries keyed by the old names. Designer-generated resources can include per-control keys, and stale ones would be harmless but misleading.

For tests, the existing ones should pin the behaviour once updated. The device-info test should still find the button by "btn_GetSerialNumberGUID". It should get a non-empty GUID parseable by Guid.TryParse. The ink test should fetch "chk_InkTrail" and confirm that the trail setting round-trips through the pad. If either test can no longer find a control by name, the rename is incomplete. Together they guard the Name strings of the checkbox and the button, which the compiler cannot check.